The commodity turnover browse and view code in the BLL no longer fits the data-access library's option-history call. It stores the audit result in a 16-bit variable. The project needs to build again, and the audit value must be kept whole, without narrowing, so every browse is still recorded.

Both entry points in this class write to the option history before any other work. The first checks roles, and the second fetches the data table. Each calls dalLDClassLibrary.OptionHistory with the commodity turnover form name, FormId 1996 and Global.gcBrowse, and assigns the result to an Int16 named Audit. That assignment probably breaks because OptionHistory now returns a plain int, and C# will not narrow int to Int16 implicitly. Other BLL classes are being adjusted to changed DAL signatures in the same pass, such as the extra argument to GetFamilySegmentActivation, so this looks like the same kind of drift.

I could cast the result back to Int16. That would hide any value past the 16-bit range and keep a type that no longer matches the library, so I type Audit as int at both calls instead. The arguments stay as they are. I still need to check whether Audit is read anywhere later in either method, and whether other callers of OptionHistory in this project make the same Int16 assignment. A test should confirm that the project builds and that a commodity turnover browse still writes one option-history entry before it returns its roles or data.